In the test classes, each test begins by repeating the same start-up lines: ProgramStart.Done(), and for the chart database tests also creating the charts database folder. A new test that leaves them out can fail because of the order tests run in. Setup should happen once per test class, so every test is covered without copying the call.

Today ATableStoresAChartWithItsPictureAndIdAndReadsThemBack and CancellingTheNameOfANewDatabaseLeavesTheChartsTableAsItWas each call ProgramStart.Done() and then Directory.CreateDirectory(ChartsTable.ChartsDatabasePath) as their first lines. The chart dialog and config test classes repeat ProgramStart.Done() in the same way, and in ConfigTests it sits inside the helper EditConfigAndOk. A test added later without that preamble would depend on another test having run first. I am moving it into a static constructor on each class. The runtime runs that once before the class is first used, so every fact gets it. ProgramStart.Done() is probably safe to call more than once, since tests in several classes call it today. CreateDirectory does nothing if the folder already exists.

I am not using a constructor per instance or an xUnit fixture. The work is global, done once per process, so running it once per class is enough and a static constructor is the lightest way to do that. One thing to keep in mind: if the static constructor throws, every test in the class fails with a TypeInitializationException rather than a clear error. The existing tests themselves pin this down. Each one should still pass when it runs on its own.